When a user tries to leave or continue while some watched parameters are still modified, the app blocks the action. It shows "unable to complete operation, please apply or revert changes" as a warning. This is not a fault, so it should appear as an informational message instead, keeping the plain OK button.

The guard checks MobileWorkspace.Current.ActiveProfile.Parameters for any parameter that IsModified and has a non-null Watch. If any exist, it calls DialogService.ShowMessage with UnableToCompleteOperation, a newline, PleaseApplyOrRevertChanges, a null second argument, DialogMessageType.Warning and DialogButton.OK, and then returns false. The user has done nothing wrong, though. Pending edits only need to be applied or reverted first. A warning icon overstates that, so Information fits better.

The only change is the message type. The text, the OK button, the null argument and the false return stay as they are. I am not adding a Question with YesNo that offers to apply or revert, because that would change the flow and the return contract. A test could open this view model with a modified watched parameter and check two things: that the shown message's type is Information, and that the method returns false. Other places that show the same string might use Warning too and are probably worth a look.